Three deposit-side jobs cannot be done or checked from the screens today. The "RD instalment" screen has no way to take a cash instalment. "FD renewal with interest" cannot renew a live FD, with the interest rolled into a new deposit under the same FD number. "Dividend payment" has no test showing that allotted dividends are paid out in cash. Staff need all three to post the right accounting entries and update the deposit records. The deposit tests should run through each screen the way a user would, so that later changes cannot quietly break them.

The RD scenario in the deposit tests stops once the member's account appears among the instalments due. Nothing goes on to take an instalment. The FD scenario opens a member's FD and then withdraws it. It finds the deposit with a plain select of dep_id from fd_receives for the member, and it checks encash_id the same way. That works only while the member has exactly one FD row. No test covers dividend payment at all. The RD instalment and FD renewal screens are getting Save buttons with real handlers, so the tests should drive those buttons through Ui.OpenMenu, in the same style as the rest of the suite, rather than calling class methods directly.

For the RD instalment, I first press Save with the deposit id filled in but no amount. That has to produce exactly "Enter the deposit id of a live RD and the amount." Then I enter 500 with a date of 30 Nov 2026 and answer "Yes" to the confirmation. The last message should be "Saved.". I set Ui.Answer back to "OK" straight after so later prompts are not affected. The outcomes to pin down are that paid_upto in rd_interest moves to that date, and that vw_trans carries 500 debited to cash (10001001) and credited to the RD head (41001002) with the member's id as the sub code.

For the renewal, the handler rejects a renewed amount below the old deposit, so 24000 against a 25000 FD must give the single validation message. 26800 must give "Renewed.". After that the member has two fd_receives rows. Ordered by dep_id, the first should have renewed_id set, and the second should carry 26800 and the same fd_acc_no. The interest is the difference, 1800, and should appear debited to 80001001, which is probably what a_code.FDInterest resolves to; I'll confirm that. Credits to 41001001 for the member should then total the original 25000 plus the new 26800.

The second FD row is why the withdrawal part has to change. Selecting dep_id by ent_id is no longer unambiguous, so I take max(dep_id), which is the renewed, live deposit. The encash_id check moves to that dep_id too. The old row is closed by renewal, not by encashment, so a check by ent_id would be ambiguous. The bad-id case (999) and the GetFDWithdrawals count of one for the member stay as they are. With only one withdrawal, the count should still be one.

For dividends, going through a separate allocation screen would widen the test for no benefit. So I create a member with MemberTests.Apply and seed an allocation through class_trans.SaveDividendAllocation for "2025-26": t_type 69, debiting 49002001 and crediting 43001005 under the member's id for 350.5. The "Dividend payment" screen should then list the member in grid_div. Saving should show "Paid.", set paid_id on the dividend row, and post a t_type 70 entry of 350.5 debiting 43001005 for the member. I'll need to check the dividend payment form itself, since it may need work to behave this way.

The edge worth pinning on that screen is what happens after paying. The grid should be empty, and pressing Save again should say exactly "No dividend is due." rather than posting a second, empty payment. I keep every expected message as an exact array where the screen shows only one dialog. That way an extra or missing prompt fails the test instead of slipping through.